The link text shown under a manual or guide ("download the complete manual" or "product guide", followed by the registration text) appears as plain text: the underline and italics on the first part are missing, so users cannot tell that it is tappable. When opening the manual fails, nothing happens and the user gets no feedback. The link should keep its styling, and a failure to open should tell the user.

Right now textViewPDF.Text is set to the result of Html.FromHtml(...).ToString(). The ToString call flattens the Spanned result into a plain string, which drops the underline and italic spans from the <u><i> markup. The view is marked Clickable and given LinkMovementMethod, but it shows unstyled text, so the tappable part looks like ordinary text. Both branches have the same problem: the one taken when jsonPath starts with "json/IVI_Manual", which uses tts_complete_manual_download, and the else branch, which uses product_guide. I want to pass the Spanned value itself through SetText with TextView.BufferType.Spannable, so the spans are kept and the buffer can hold them. That is better than setting Text to the string again or building the spans by hand, because FromHtml already produces them.

Separately, the click handler has an empty catch (Exception), so any failure while opening the manual is silently swallowed. I'll show a long Toast with "Unable to open the manual." using Activity as the context. Activity could probably be null if the fragment is detached; that still needs a look. A test should check that the displayed text is a Spanned that carries the underline and italic spans, and that a failed open produces the toast.